The restriction decorators on the consumption and purchased grid columns use the name VisualAmountOnType, but each view model takes that name from its own concrete row type. I want every call site to take the name from one shared source, so the decorator's special field-name handling stays consistent across all multiblend grids.

In this view model, the consumption column calls ConsolidatedMaterialOverviewRestrictionsDecorator with nameof(RecipeMultiblendConsolidatedMaterialOverviewRow.VisualAmountOnType). That passes the name VisualAmountOnType, not VisualConsumption, so the decorator treats the cell as the amount column and compares consumption against both VisualMinimum and VisualMaximum. Other multiblend view models do the same through their own row classes. Those rows probably get the property from IMaterialsDetailPerRecipeRow. So the key is a cross-grid convention, yet it is written as if each grid owned it, and it would drift if a row class dropped or renamed the member. I will use nameof(IMaterialsDetailPerRecipeRow.VisualAmountOnType) here and at the matching call sites in the sibling view models.

The string nameof produces stays the same. Decoration should behave exactly as before: the same fields are watched through voSelectedProperties, and the Min and Max columns still pass their own names. I should check that the decorator's code compares the field name against the same interface member. A test should confirm that a consumption value outside the minimum or maximum still decorates the consumption cell.